The hub test scene built by HubScene.Build lacks two things the real hub has: localized UI strings and the crystals currency with its reward, not-enough-crystals and purchase dialogs. Code that looks up texts such as the level-passed or rate-dialog strings, or that awards or spends crystals, therefore cannot run under the test harness. The built scene should provide English and Russian texts and a working crystals setup, so these flows can be exercised in tests.

At present Build creates the managers the hub relies on, among them AdMob, the rewarded video controller, the coins label, analytics, achievements and RateDialog. It creates no language text container and no custom currency objects. Components that probably look these up at runtime, such as the level-passed popup or RateDialog fetching its strings, or the pet code granting crystals, would then find nothing or throw when driven from a test. I will add a LanguageTexts component and fill it with the keys the hub probably uses: LevelPassed_01, LevelPassed_02, Completed, RateText and RateThanks, each with an English and a Russian value. A small Text helper keeps each entry on one line so the table stays readable.

For currency I add Pet.CustomCurrencyData and give getCCSound a short generated clip, since the data object probably plays it when crystals arrive and should not hit a null reference. Pet.CustomCurrencyController goes under the ui root. Its dialogs are built as inactive child objects: the reward dialog with a Reward label, the no-crystals dialog, and the buy dialog with a Price label. Starting them inactive matches how such popups usually begin, and the controller can show them itself. I expose languageTexts, crystals and crystalsController as fields on HubScene, the same way coinsLabel and rewardedVideo are, so tests can reach them without searching the hierarchy.

Tests should confirm that a lookup returns the right string for each language, that a crystal reward opens the reward dialog and sets its label, and that spending more than the balance opens the no-crystals dialog.